Moving several selected rows down in the attribute grid misbehaves. Whether the selection can move depends on the order the rows were clicked, not on which selected row sits lowest. A contiguous block of selected rows comes out scrambled after a move down. The single-row move down also acts when the new-row (Add) placeholder is selected, instead of doing nothing. A group of selected rows should move down one step together, keeping its order. Nothing should happen when the lowest selected row is already at the bottom or on the Add row.

Both multi-row move-down paths, one for row selection and one for cell selection, decide whether a move is allowed from the last element of SelectedRows or SelectedCells. That collection follows the order the user selected things in, so its last element is not necessarily the lowest row. A selection made bottom-up can then pass the bounds check even though its lowest row is already at the limit. The loop then walks the indexes from GetSelectedRowIndexes or GetSelectedCellRowIndexes top-down. When rows i and i+1 are both selected, moving i first swaps it into i+1's place, and the block's order breaks.

My fix is to fetch the index list before the bounds check and take its last entry as the lowest row. That assumes the helpers return indexes in ascending order, which is probably true but I still need to check them. Then I reverse the list so the bottom row moves first and each row steps into a slot that has already been cleared. The alternative is sorting the Selected collections in place, but reusing the helper list keeps one source of truth for both the check and the loop.

The single-row move down only stops when idx equals Rows.Count-2. Selecting the Add row gives Rows.Count-1, which slips past that check. Changing the test to >= covers it. Tests should select a contiguous block bottom-up and check that it moves down intact. They should also check that a selection whose lowest row sits just above the Add row does not move, and that selecting the Add row alone does nothing.